The boat's turns are mirrored: the left-turn routine steers right and TurnRight steers left, and the point navigator only works because it picks the wrong flag on purpose. Turns should match their names so other callers get the expected direction. Resetting the navigator should also restart its reserve-point sequence from the beginning.

In Boatmovement, both turn routines take the heading from Atan2 of the velocity, shift it by RotationSpeed times fixedDeltaTime, and rebuild the velocity at the same magnitude. A larger Atan2 angle is a counter-clockwise, leftward turn. Yet the method above TurnRight subtracts from the angle, and TurnRight adds to it. PointNavigator hides this. When the cross product wer is below zero, meaning the point lies to starboard, it sets Port. When wer is above zero it sets Starboard. I will swap the signs in the two turn routines and swap the flags in the navigator together. Fixing only one side would send the navigator away from its points. The rest of the steering logic stays the same: the abs(rotdiff) > 5 deadband, and no flag being set when wer is exactly 0. How Starboard and Port map onto the turn calls still needs a look.

Reset also never clears ReserveCount, so a reset boat probably resumes partway through ReservePoints. I will set it to zero there.

Tests should check three things. A boat moving along +x that turns right should gain negative y velocity. A target on the right should set Starboard. After Reset, ReserveCount should be zero.